The hectometer visibility code in the render tree uses names that say the wrong thing. Values called "offsets" are really absolute tile indices into the hectometer grid, and the offset applied to the Z index is called "y". Anyone reading the culling code, for example to work out which tile ends up in the diagonal slot, is misled about what each value holds. I want these names to match what they mean, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same: the same visible tiles, in the same slots.

Right now the visible-hectometer routine stores the results of AddSecondClosestHectometerOnXAxis and AddSecondClosestHectometerOnZAxis in secondClosestOffsetX and secondClosestOffsetZ. The Z-axis helper ends by returning secondClosestZ, and both values go straight into AddFurthestVisibleHectometer. That method takes them as offsetX and offsetZ, checks them with IsValidHectometer and uses them directly as allHectometers[offsetX, offsetZ]. So they are grid coordinates, not offsets from anything. In ComputeUpperLeftHectomerIndices, xOffset really is an offset, but its partner yOffset is added to the index computed from lookAt.Z and written to zIndex. The world here is laid out on X and Z, so "y" points to the vertical axis, which it has nothing to do with.

The fix is to rename and change nothing else. The caller's variables become secondClosestX and secondClosestZ, which matches the name the helper already uses for what it returns. The parameters of AddFurthestVisibleHectometer become hectometerX and hectometerZ, and yOffset becomes zOffset. I am keeping xOffset and zOffset as offsets because they truly are: -1 or 0 depending on the quadrant. I considered restructuring further, for example having the helpers return a pair or computing the diagonal inside one method. That would change the control flow, and the existing comment says the neighbour indices are reused for the diagonal even when the neighbour itself is out of bounds. I want that path to stay exactly as it is, with the IsValidHectometer guard still the only thing deciding whether slot 3 is filled. The public name ComputeUpperLeftHectomerIndices keeps its spelling and its out-parameter names, so its callers need no edits.

All of these names are local variables or private parameters, so nothing outside these methods is affected. I still need to check that no other code in the same class refers to the old identifiers. Alongside this I am tidying similar naming and literal issues in nearby files, such as the water-visibility calculation that calls ComputeUpperLeftHectomerIndices. Those changes are also meant to keep behaviour the same.

Because this is meant to change no behaviour, a test should lock in the current output. For a look-at point in each of the four quadrants, it should check which hectometers land in each slot of visibleHectometers. It should specifically check slot 3, the diagonal. Near the grid edges, it should check that slot 3 is only filled when IsValidHectometer accepts the combined indices. It should also check the upper-left indices returned for each quadrant.